The day view's coordinate and slot helpers are cluttered with noise. There are variables that are declared and then assigned on the next line, temporaries that are returned right away, a DateTime that is reassigned step by step, and a cast that does nothing. This makes simple arithmetic hard to read and review. The code should be tidied without changing any computed slot, day or date.

SlotFromDate declares slot and only assigns it on the following line. DateTimeFromCoords copies dayView.StartDate into dtRet and then overwrites it with the date plus the day offset. GetDayFromCoordinate stores xCoord / dayColumnWidth in a local only to return it. GetSlotNumFromCoordinate wraps the whole quotient in a (double) cast even though the divisor is already cast to double, so the division is floating point either way and the outer cast has no effect. I am folding each of these into a single expression. I am not extracting shared helpers, because each method is small and does one job. Behaviour must not move. The clamp of yCoord to the range from 0 to bounds.Height, the Math.Floor, the integer division in the day lookup and the StartHour * 60 offset all stay exactly as they are.

Alongside this, CalculateAppointmentPositions in the layout code builds startDate and endDate locals that are probably never read. I will confirm there are no uses before deleting them. Tests should pin down GetSlotNumFromCoordinate at y below bounds.Y, at the exact boundary of a slot and past bounds.Height. They should also check that DateTimeFromCoords returns the same DateTime for a few x and y pairs as it does today, including a StartDate that carries a time component.